When a stream read such as "while (cin >> a >> b)" is converted into a condition, every variable is tested with a Length check. For char or numeric variables this produces Java or C# that does not compile, because those values have no length. The conversion should produce a length test that compiles for every variable type.

In the isCondition branch, each assignment from the stream is turned into a truth test by appending "(assignment).length() > 0" for Java or "(assignment).Length > 0" for C#. That only works when the read yields text. If the target is a char, or the read goes through a parse method, the expression is a primitive, so the condition fails to compile. I'll decide per variable whether the read is plain text: the type is not PrimitiveType.Char and PrimitiveLibrary.GetParseMethod(type) returns an empty string. Text reads keep the current form. Everything else is wrapped first, as String.valueOf(...) in Java or .ToString() in C#, and then measured. This keeps the " && " joining and the single-condition output as they are today, and string reads give the same output as now.

Wrapping is simpler than generating a different test per type. The other console-input converter has the same pattern, so it gets the same rule, built from VariableType.Char and ParseMethods.GetParseMethod. Tests should cover a mixed condition with a string, an int and a char, for both Java and C# targets. Each should check that strings keep the bare length test and that the int and char are wrapped.